The test shell can press and release keys and click buttons, but it has no way to move the mouse. The demo scenes use MouseLook cameras that turn on mouse movement, so tests cannot drive or check them. I want a shell command that moves the mouse by a given X and Y for one frame.

The shell's command switch handles "down" and "up" by pressing or releasing a key through Input and running one frame, and "click" by finding a Button and selecting it. Nothing feeds the "Mouse X" and "Mouse Y" axes. A rig demo that puts a MouseLook component on the main camera can't be exercised without it. A test there wants to run "mouse 2 1" and then check the camera's local Euler angles.

I'll add a "mouse" case that reads parts[1] and parts[2] as floats with CultureInfo.InvariantCulture, so a decimal point parses the same in every locale. It sets both axes, runs one frame, then sets both back to 0. Unlike "down", the axes must not stay held, because mouse deltas are per-frame motion. If they stayed set, every later frame would keep turning the camera. I use parts rather than arg because there are two numbers. A missing second number would throw, and that is acceptable for a test shell. The test should pin the camera's rotation to within 0.01 after a single "mouse" step.